The web project no longer compiles against the current BusinessFacade and Common assemblies. Pages still import namespaces that are gone, such as Common.Cache and Common.Exception, and still call GetSampleAttribList with the old out-parameter form. The web layer needs to build again without changing page behavior.

The template page imports SELSARO.SYDAFEN.Common.Cache and SELSARO.SYDAFEN.Common.Exception. The shared assemblies probably no longer provide these namespaces, so the using directives fail and stop the build. The other files are being cleaned up the same way. The page also checks whether a firm has sample attributes by calling ss.GetSampleAttribList(strFirmCode, out totalRows). The facade method now seems to take totalRows by ref plus an extra integer, so the old call no longer matches any overload. I will drop the dead usings rather than add stub namespaces, because nothing in this file appears to need them.

For the call, I will pass totalRows by ref. It is already initialized to 0, so ref is legal. I also need to pick the extra argument. It looks like a page index or a paging flag. I will pass 0 on the assumption that this means "no paging" or "first page". I still need to confirm that against GetSampleAttribList. If 0 returns only one page, the Rows.Count > 0 check still works, because any firm with attributes has at least one row on the first page. A test should pin down two cases: the method returns true for a firm that has attributes, and false for a firm that has none.